The desktop agent test project is getting more test classes: identification, shutdown and timesheet jobs. Several of them, like the local storage tests, need LocalApplicationData pointed at a throwaway folder so they never touch a real user's config. Today only the local storage test class knows how to do that, through its own constructor and Dispose. Other classes would have to copy that code. Each test that needs an isolated app-data folder should get one the same way. Redirecting a process-wide environment variable must also not let tests step on each other.

Right now LocalStorageServiceTests implements IDisposable. It builds a temp folder named "syrarex-tests-" plus a GUID, remembers the old XDG_DATA_HOME, points XDG_DATA_HOME at the folder in its constructor, and restores it and deletes the folder in Dispose. That works for one class. The new EmployeeIdentificationTests needs the same thing, though, because it saves a config whose ApiBaseUrl is a stub server URL and reads it back. Copying that setup into every class would be a mistake, and two copies running in parallel would fight over one environment variable.

I'm moving the setup into a small shared disposable, TempAppData, which exposes its Folder. Each test that needs isolation opens it with a using declaration. This is better than keeping a class fixture: the tests that do not touch storage, such as the shutdown and timesheet ones, just leave it out. The folder's life also matches exactly one test. Since XDG_DATA_HOME is global to the process, I'm also turning off test parallelization for the assembly. Without that, a storage test and an identification test could swap the variable under each other. The stub server tests run one at a time for the same reason.

In this file, both facts open a TempAppData at the top and build their paths from appData.Folder instead of _folder. The `using System` import goes away because Guid and Environment move out of the file. The old Dispose checked that the folder existed before deleting it. The helper always creates the folder in its constructor, so that check probably isn't needed. The tests themselves should still pin the same things: config.json lands under SyraRex/Agent in the redirected folder and round-trips its values, and a missing or broken file gives back the default base URL.